The mean aggregation counts a null value toward the divisor, so the values 2, 4 and null give a mean of 2 instead of 3. A null should add nothing to the sum or the count, so the mean reflects only the values actually present.

In aggMean's Combine, when the incoming value (Value2) is null, the code casts the running sum in Value1 to double and then adds 1.0 to the count in Value3. The comment there describes this as intended: 2, 4 and null give a sum of 6 and a count of 3. That is the bug. A missing value dilutes the average as if it were a zero. The fix is to drop the increment, keep the cast, and rewrite the comment so it says a null adds to neither the sum nor the count. I won't substitute zero or add a separate null tally, because counting only non-null inputs is simply what a mean means.

Some edge cases still need a look. One is a null arriving before any real value, while the sum is still null. Another is an input made only of nulls, where the count would stay at zero before Finish divides. The new test feeds 2, 4 and null through Combine, calls Finish, and pins that the result left in sum is 3.